A work action keeps reacting to parent work action set changes after its editor has closed and it has been disposed. For example, a later action set change still resets its action type. Disposed work actions should stop receiving these notifications, so stale objects neither change nor linger in memory.

WorkActionProperties subscribes its WCSNChanged and ActionSetChanged handlers to the static events WorkActionSetProperties.WCSNChange and ActionSetChange in its constructor, and nothing ever removes them. Because the events are static, every work action ever built stays reachable and keeps reacting. The action set handler clears fields such as WorkClassName, and probably resets the action type too, so a disposed action can still be changed whenever any WorkActionSetProperties changes its object name.

Removing the handlers belongs in Dispose. I will override Dispose(bool) to unsubscribe both handlers and then call base.Dispose. I will not unsubscribe only when disposing is true, because detaching from a static event is harmless in either case. The delegate removal works because delegates built from the same method on the same instance are equal. The constructor comment also needs updating to say the subscription lasts until Dispose. The test should build an action with ActionType When, dispose it, and then trigger an action set change through a new WorkActionSetProperties whose ObjectName is set to null. The action's type should still be When afterwards.